The PPD evaluation code no longer builds against the current pcToolsCore library. The library has renamed its evaluation test types and layer type IDs. It now expects the FDR flag routine to implement its FDR interface member. The layer class refers to a layer interface that nothing declares. The plate-deflection evaluation should compile again and keep its behaviour. Evaluations should still be found by their test type, the FDR's PPD flag should still be set, and a new layer set should still get the same default layer stack for rigid, flexible and overlay pavements.

Today the evaluations collection passes Evaluation_Test_Types.PPD_RL to its base constructor, and EvaluationFilterName returns that member's ToString. The default layer stack in InitializeCreateNewItemDefaultProperties is built from type IDs named ConcSurface, ACSurface, PCCBaseSlab, ACBase, LimeTreated, UnboundCrushed and Subbase. The optional parameter of AddNewItemLayersetSpecific defaults to UnAssigned. VerifyToolSpecificBooleanIsSet is a plain public sub that sets SYS_FDRPPDSelected only when it is False. The core-log evaluation is being moved onto the same new names in the same way, so the cause is in the shared library: its enums and interfaces have moved on and this file has not.

The fix is a mapping, not a redesign. PPD_RL becomes PPD. ConcSurface under an overlay becomes PCCUBOV, ACSurface becomes ACOV, PCCBaseSlab becomes PCCBS, ACBase becomes AC, LimeTreated becomes STAB, UnboundCrushed becomes BASE, Subbase becomes SBASE, and UnAssigned becomes UNKNOWN. I keep the old inline comments such as "lime treated" and "subbase" because they still describe what each layer is. I rewrite the summary on InitializeCreateNewItemDefaultProperties to use the new names and keep its five-layer and four-layer examples. I could add compatibility aliases in the library instead, but the library is shared, and the core-log file is already adopting the new names. Following that is more consistent.

For VerifyToolSpecificBooleanIsSet, I add an Implements clause for pcToolsCore.IHaveFDR.VerifyToolSpecificBooleanIsSet. The method body stays the same, and so does the guard that only writes the flag when it is False. The layer class probably implements a layer interface that is no longer declared anywhere. I declare it here, mirroring the core-log layer interface: it inherits IHaveIdentity, ISaveChanges and pcToolsCore.CymeFenLayer, next to the existing layer-set interface. I still need to confirm that PPDLayer actually names this interface. The core-log layer set also gains a Copy override, so I should check whether PPDLayerset already satisfies every abstract member the base class now requires.

The risky edge is persisted data. EvaluationFilterName feeds the filter on Evaluation rows. If existing rows carry the text "PPD_RL", filtering on "PPD" would silently hide them. I need to look at how the base Evaluations class stores and matches the type, whether by name or by numeric value, before I call this safe for existing projects. The layer type IDs have the same question: if layers store the enum's integer value, the renamed members must keep the same values as the old ones. Overlay on a flexible pavement now yields ACOV rather than a generic AC surface, so I should confirm that is the intended meaning of ACOV.

Beyond this file, anything else that references PPD_RL, the old layer type names or UnAssigned needs the same update. The compiler will point those out once the library is referenced. I leave the rest of the evaluation and layer logic alone.

Tests should pin down several things. A rigid pavement with an overlay creates exactly five default layers in the order PCCUBOV, PCCBS, STAB, BASE, SBASE. A flexible pavement without an overlay creates four: AC, STAB, BASE, SBASE. EvaluationFilterName returns the PPD name and existing PPD evaluations still load. Calling VerifyToolSpecificBooleanIsSet through the IHaveFDR interface sets SYS_FDRPPDSelected when it is False and leaves it alone when it is already True.